The audio file player does not behave the way the recording screen expects around pause, seek and end of playback. Pausing should hold playback where it is and not report the file as finished. Seeking to a new spot, even while paused, should carry playback on from there through to the end and report completion. Unpausing after a file has already ended should start it again from the beginning. These cases need a test so that the behaviour stays fixed.

I need the player's pause, seek and restart rules pinned down so they stop drifting. The test should use a real `SeAudioFilePlayer` rather than mocks. I'll point `PhoneHost.StorageFolder` at fresh storage from `PhoneShellRun.NewStorage()`. Then I'll write a silent raw file through `IsolatedStorageFile`, creating `RecordInfo.RootDirectory` first and naming the file `RecordInfo.RawFileName`, so `PlayFile` reads it the way the app would. The record is 32000 zero bytes at a `RawSampleRate` of 16000, which keeps it short.

`PositionChange` and `PlayFinished` probably fire from a worker thread. So I'll collect percents in a `ConcurrentQueue<double>` and signal the end through a `ManualResetEventSlim`, reading shared state across threads only through those two. That needs the concurrency, isolated storage, Linq and threading usings, plus `Framework.Audio` and `PhoneStandIn`.

The test checks four things. First, after `PlayFile` and setting `IsPaused`, no finish arrives within 1500 ms and the highest reported percent is 30. Second, `SetPosition(80)` while paused leads to a finish within 1000 ms, with 100 as the last percent. Third, after I reset the event and clear `IsPaused`, playback runs to a second finish within 2000 ms. Fourth, 30 appears exactly twice in the percents, which shows the replay started over from the beginning and did not resume from the end. The test ends with `StopPlay` so no thread is left running.

The exact percent values are the fragile part. They depend on how often the player reports position, so I'll still need to check the player's reporting step against these numbers. Elsewhere, the screen that hosts the wave viewer also subscribes to `RenderProgress`, which probably goes with this work.